The macOS front end no longer builds against the current SoltaVo calculation model. Several views still use outdated SoltaVo type and enum names, and some partial classes declare the same members twice. The app needs to compile and start again, opening the main window with the default three-pass project and its data lists.

When a saved project loads, this view restores the first three passes. For each one it selects target index 0, then picks the before/after choice by comparing `RecirculationInfo.pumpBeforeAfter` against `SoltaVo.Valve.Before`. The property is probably typed as SoltaVo's `beforeAfterPump` enum, so comparing it with a member of a different enum does not compile in C#. I'll compare against `SoltaVo.beforeAfterPump.before` at all three sites (passList[0], [1] and [2]). Casting both sides to int would also compile, but it would hide the type mismatch and silently depend on matching ordinal values, so I'm not doing that. The branches that run afterwards and the selected combo indices stay exactly as they are.

The same drift exists elsewhere and is part of this work. `SoltaVo.TankInfo` becomes `CTankInfo`. `_Ioncomposition` is no longer nested inside `CTankInfo`. The duplicate `_Project` fields and the stray `Register` attribute across the `ucProjectController` partials need to go, and the files that need it get `using SoltaVo`. A test should start the app and check four things: the project view sits in the main window, there are three passes, the product, water type and water source lists are filled, and no alert was shown.